Several dialogs, including the domain information dialog, each repeat the same setup: fixed border, centred on the parent, no maximise or minimise box, kept out of the taskbar, a column of captioned text fields, and a bottom row of buttons where OK answers Enter and Cancel answers Escape. Because each copy is kept by hand, the copies already differ in small ways. The domain information dialog should be built from one shared definition, so that all these dialogs look and behave the same. Its current layout and behaviour must not change.

Today DomainInfoForm derives straight from Form. Its constructor sets the title, the FixedDialog border, CenterParent, no maximise or minimise box, ShowInTaskbar false, and a 320 by 160 ClientSize. It adds four fields through a private AddField that puts a label at x 10 and a 210-wide text box at x 100. It then builds OK and Cancel buttons at y 126 and wires up AcceptButton and CancelButton by hand. PasswordForm, ProductRegisterForm and the feedback box in the application base do nearly the same thing, and they have already drifted apart: ProductRegisterForm never sets ShowInTaskbar.

I am moving that boilerplate into a DialogForm class in SystemLibrary. DomainInfoForm will derive from it and pass the title and size to the base constructor. A private helper copied into each form would only move the duplication around. The class has to be concrete with public AddField and AddButton, because the feedback box creates one directly instead of subclassing it. AddField sizes the text box as ClientSize.Width minus 110, which gives 210 here. AddButton places buttons at ClientSize.Height minus 34, which gives 126. Both match the current geometry. That only works because the base constructor sets ClientSize before the derived constructor adds any fields. The first button added becomes AcceptButton, and any button whose result is DialogResult.Cancel becomes CancelButton. So OK has to be added before Cancel. Once Size is no longer used, the System.Drawing import goes.

A test should check that the dialog keeps its 320 by 160 client size and that the fields and buttons keep their positions. It should also check that Enter returns OK and Escape returns Cancel, that the password field still masks its input, and that the domain name is still prefilled from IPGlobalProperties.